Ad-for-view replies can show the same ticker news or banner twice, or skip entries, when the list is filled up to four items. A Main request can also repeat its first banner. Each reply should list every banner and news item at most once, in order.

The fill-up loop after the first pass starts its index at TOTAL_NEWS and uses that one index for both banners and news. The earlier pass may take a different number of items from each list, so the fill-up can add items already taken or jump over ones that were never taken. A view with no fitting banners should get news 1, 2, 3 once each, and filling up from already-shown news should not repeat. I want two separate positions, n for banners and t for news, each starting where the earlier pass stopped and moving on only when its list gives an item. The loop condition keeps its shape, with n and t in place of i, and the FromStartNode guard on news stays as it is. I still need to check how n and t are set before this loop.

In the single-banner branch, a Main request shuffles banners and adds banners[0] again. That can be the banner already added, and with only one banner it always is. I want the second banner only when there is more than one, taken as the first after shuffling that is not result[0]. Tests should check for repeated IDs and for the expected news order.